Parts of the chart and shape text model do not build. Paragraph items such as line breaks and text fields, and chart number caches, refer to types that are probably not defined anywhere in the project. The chart text reader expects to treat every paragraph item the same way and read its run properties, whatever kind of item it is. Cached chart points and number references also need a home so that series data can be loaded. The project should compile again with the existing names still working, so chart text and cached series values are read as before.

Right now TextLineBreak and TextField both claim to implement IParagraphItem and expose RunProperties as a plain property over their b field. NumberCache keeps a List<CachedValue> in g. I can't find a definition for IParagraphItem, CachedValue or NumberReference, which is probably why the build fails. NumberSource's reference field most likely expects NumberReference. The chart text reader uses the name IParagraphItem, so I want to keep that name working and not rename every use.

I'll add an abstract ParagraphRunBase with an abstract RunProperties of type fzx. I'll make TextLineBreak and TextField derive from it and mark their properties override, so they still just get and set b. A file-level global using alias then points IParagraphItem at ParagraphRunBase across the whole project, and the reader keeps compiling unchanged. I could declare a real interface, but the paragraph run list is meant to hold one kind of item in order, and a shared base class fits that.

The risk is the alias's reach. Any other class written as implementing IParagraphItem, most likely the plain text run, now inherits from ParagraphRunBase. Such a class needs its RunProperties marked override, and it can't already have a different base class. That still needs a look, since I'm changing only this file. The alias must also not clash with any leftover IParagraphItem declaration. For the chart data I'll add CachedValue in OOModels: index e as uint, format code f, value text d. I'll add NumberReference: formula e, a NumberCache in g, an ExtensionListWithFlag in h. A test should confirm the build passes. It should also check that a paragraph's list holds line breaks and fields and that setting RunProperties on each updates b. Finally it should confirm a number cache loads points with their index and value text intact.